The serial port auto-detection for the tool control hardware misbehaves when ports fail or respond quickly. If every candidate port throws while being opened, the search never reports anything, and the caller waits forever. If one port's test response fails before the remaining ports have been queued, the search can report "no response" too early, even though other ports were about to be tried. After a port is found, boards opened later are left open. The search should always end exactly once with the correct result, and no board that is not needed should be left open.

Right now the background task loops over the port names. For each one it builds a PortSearchInfo with ConstructHardware, adds it to mPortSearchList without holding mPortSearchLock, and sends the test command. The response callback removes a failed board, and when the list becomes empty it calls FinishProcess with "no response". There are three problems here. First, if every ConstructHardware call throws, nothing is added to the list, the callback never runs, and FinishProcess is never reached. Second, the first port can fail and empty the list before the second port has been added, which ends the search early. Third, the list is changed both in the loop and in the callback, but only the callback side is clearly locked.

I'll add a mPortsAdded flag. The callback only declares total failure when the list is empty and mPortsAdded is set, and it sets mPortSearchComplete so the search cannot finish twice. After the loop, under the lock, I set mPortsAdded, and if the list is already empty and the search is not complete, I finish with INVALID_PORT at StartLocation. That covers both "every port threw" and "every response already failed before the loop ended". Inside the loop, adding to the list now happens under the lock. If a success has already set mPortSearchComplete, I dispose the new board and stop. If SendHardwareTestCommand throws after the add, I remove the entry, dispose the board, log any dispose error, and null out Board. The entry has to be removed only if it is still present, because the callback may already have removed it.

Tests should check that a single FinishProcess with INVALID_PORT happens when every port throws. They should check that no early "no response" comes when the first port fails while others are still pending. They should also check that boards created after a success are disposed.